In the command-building code, the local that holds the reflected property lookup for each column is called `valuetmp`. It actually holds a PropertyInfo, not a value, so the code reads misleadingly. Rename it so that it says what it holds, with no change in behavior.

In this method a `dynamic` local named `valuetmp` is declared next to `val` and `valueTyped`. Within the switch on `CommandType` it is assigned `Data.GetType().GetProperty(c.Name)`. It is then null-checked, and `GetValue(Data, null)` is called on it to fill `valueTyped` before `ColumnValue(c, valueTyped)` runs. The name suggests a temporary value, but the variable holds the property descriptor. Meanwhile `valueTyped` is the real value, and having two "value" names side by side invites confusion. Renaming it to `property` fixes that.

I am keeping the declaration type as `dynamic` and leaving the logic alone. Tightening the type to PropertyInfo would be reasonable, but it changes binding behavior, so it belongs to a separate change. The local is method-scoped, so I only need to update the declaration and its uses in this block. I should check the rest of the method for any other `valuetmp` uses before finishing. No test is needed beyond confirming that the project still builds and that existing command-generation tests produce identical output.